The Kinetic integration does not work end to end. The company lookup asks for one set of fields and reads back another, so it fails. The accounts address and the incremental-refresh filter build malformed URLs. Worse, when one data page fails (for example a budget query the host refuses), the error is logged but the run carries on and posts balances and transactions without it. A failed raw post can also be hidden by the step after it. A failed fetch or post should stop the run, record the error in the event log, and leave nothing posted.

GetCompany builds a URL against company('X') that selects AcctCD, AcctName, LegalName and BaseCuryID. It then indexes the response for Company1, Name and FiscalCalendarID, which that selection never returns, so the indexer throws on every call. I will query the Kinetic company service's Companies collection instead, selecting exactly the three fields that are read, with the key passed as api-key from theClientSecret. The response wraps the rows in a "value" array, so I pick the entry whose Company1 equals the requested code. A server-side $filter would also work. Matching the list locally keeps the URL free of quoting, and First throws when the company is missing, which is the failure I want. The summary will say that.

The accounts command concatenates theODataServerName and "Company(...)" with no separator. The existing comment assumes the server address ends in "/", but Configure builds it ending in the client ID, so a "/" has to go in front of the path. The incremental filter is also broken. theInfo gains "?$filter=...", and the $count URL already has "?" before theInfo, which gives a doubled "?". The paged URL adds "& " and then that same "?$filter", so a space and a stray "?" land mid-query. I will drop the leading "?" from the filter text and join with a plain "&", so one fragment works in both URLs, and correct the comment to match.

The larger problem is error handling. GetBalances and three sibling methods catch everything, log to events with the secret masked, close the connection, and then return normally. The caller cannot tell that anything went wrong, so a missing budget page still lets balances and transactions get posted. Adding a bare throw at the end of each catch keeps the logging and the close, preserves the stack, and lets the run stop. I should still check that the caller of these methods does not swallow the exception itself. I also need to confirm that nothing between staging and posting commits partial data.

The posting routine has a related masking problem. rtnCode carries whatever it held into the RawPost block. GLTransactionPost2 then overwrites it unconditionally, and if theCmd2 throws, rtnCode keeps RawPost's result, which could be success. I will set rtnCode to IntegrationPostFailed before RawPost and return early if it is not IntegrationOK afterward. I will reset it to IntegrationPostFailed again before GLTransactionPost2, so an exception there reports failure rather than a stale success. The translation of 0, -1 and -2 stays as it is, and other values still pass through untouched. The comments about rtnCode need rewriting to match.

Edge cases. An empty "value" array or an unknown company now throws rather than returning a half-filled KineticCompany, so callers relying on a partial object would change behaviour. That is probably fine, since the old code never returned one. When iRefresh is non-zero, theInfo carries no filter text, and the paged URL just gets an extra "&". I will check that theInfo's starting value really is empty there, because the new join assumes it has no leading "?".

The test should pin down the reported failure. With a Kinetic company set up and the budget BAQ's data removed from the fake host, integrating should leave period_data and gl_transactions empty and at least one Integrate event in the log. The existing Kinetic success test should keep passing, which exercises the corrected company lookup, accounts path and filter URLs.